The terrain digger behaves wrongly. Near the terrain edges the brush patch can run out of the heightmap for larger brush sizes. Digging is also gated by comparing a ray distance against the terrain height, which makes no sense. Digging should happen only when the object is actually close to the terrain it may dig into.

Right now the bounds check rejects positions within a fixed 2 cells of any heightmap edge. That margin only works for small brushes. The patch is centred on the object with an offset of size / 2 and spans size cells, so for anything larger it can index past the heightmap. I'll derive the guard from the patch itself. The start (pos − size/2) must be non-negative, and start + size must not exceed hmWidth or hmHeight. This works for odd and even sizes.

The dig gate reads terrainData.GetHeight at the cell and returns when heightFromGround is at least that value. That compares a ray distance to an absolute terrain height, two unrelated quantities. Instead I'll skip digging unless the ray actually hit and heightFromGround is below minHeight. I still need to check that hit and minHeight are declared and set where the raycast happens. A test should cover edge positions for several brush sizes, plus the case of no hit and distances at and beyond minHeight.